The message built for the lock controller carries the wrong identifiers. Where the access-rights extension OID belongs, it holds the certificate OID. Where the certificate OID belongs, it holds a fixed placeholder text. The controller therefore receives a plaintext it cannot match to the real certificates.

Separately, the internal-address check accepts only 10.1.x.x within the 10.x.x.x range. Hosts elsewhere in that private range are wrongly rejected. Both need to behave correctly.

Today the plaintext is built as IV, OID, expiry date, expiry time, certificate OID, in that order. The first OID slot, accessRightsExtensionOIDbyte, is filled from certificateOID plus the "." separator. The last slot, certificateOIDByte, is the ASCII of the literal "PLATFORM_OWNER_CERTIFICATE_OID" rather than the actual value. So one field is duplicated into the wrong place, and the other never carries real data. I will feed the first slot from accessRightsExtensionOID, which I believe is already available in this scope and still need to confirm. The last slot will come from certificateOID. The comment warns that the append order fixes the layout the controller expects, so I keep the order and the separator unchanged and only correct the sources. I also need to check that both OID values are non-null where they are set. A test should build the plaintext with two distinct OIDs and assert that each appears in its own position, after the 16-byte IV.

The address check splits the IP and, when the first octet is "10", returns true only if the second octet is "1". Every 10.x.x.x address is private, so I drop the inner condition and return true on the first octet alone. The "192" branch stays as it is. Tests should cover 10.1.0.5 and 10.20.3.4, which should both now be accepted, plus a non-private address, which should still be rejected.